Materializing a mesh or terrain with "use mipmap" turned on damages the user's own textures when one of them has no mipmaps. The build warns that it will bake without mipmaps, but the source texture then seems to be treated like a temporary. The blur and cleanup touch the real asset, and it ends up destroyed. This covers main, second, lightmap, displace and splat textures. A renderer whose materials array is empty is also not reported as having no materials. Source textures must survive a build untouched, and an empty materials list must be reported.

When mipmaps are requested, the code branches on whether each texture has mipmaps. In the normal branch it probably builds a fresh texture for the chosen mip level, and the rest of the pipeline owns that texture. The blur writes into it and `Cleanup` later destroys it. In the no-mipmap branch the code only adds `Mesh_Texture_1_Has_No_Mipmaps` (or the matching info for texture 2, lightmap or displace) and leaves `tempMainTextures[i]` and the others pointing at the material's own texture. Downstream code cannot tell the two cases apart, so the user's asset is probably blurred in place and then destroyed. The terrain path does the same with `splatmaps[i]` and its lightmap.

I could teach `Cleanup` and the blur to skip textures they do not own, but that means tracking ownership for every array. A simpler fix keeps the rule "everything in these arrays is ours". In the no-mipmap branch I replace the reference with a full-size copy, an ARGB32 texture without mipmaps that keeps the source's name with a "_copy" suffix, keeps its wrap mode, and is hidden from the scene. The copy uses `GetPixels`, so it needs a readable source. Whether earlier checks already guarantee that still needs a look.

The material check also tests only `mats == null`. A renderer with zero materials passes that check, so I widen it to treat `Length == 0` as `Material_Is_Null` too. Tests should cover three cases. A 2x2 RGBA32 texture without mipmaps, used with mipmap and blur on, must still be alive after the build and the no-mipmap info must be reported. The same must hold for a terrain splat layer. An object with no materials at all must report `Material_Is_Null`.